The launch monitor's spin calculation still relies on the old XNA-style math helper and quaternion type. The rest of the code now uses the shared MelraLin utility types. This file should build against those types and still report the same spin roll, sidespin and backspin values.

Today the spin code gets the spin axis roll in radians from Math.Atan2 of the two axis components. It then converts that to degrees with MathHelper.ToDegrees, and splits total spin into side and back spin from that angle. The code already imports TelnoRen.Utilities.Math, so I switch the conversion to MathUtils.ToDegrees from our own utilities. If the old helper worked in single precision, results may shift in the last digits. A test should check the spin roll degrees for known axis inputs, including the ±180° ends of Atan2, and the resulting side and back spin split.

The quaternion used here must now be MelraLin.Utils.Types.Quaternion, because that is what the new TelnoRen.Common.Vector3.Transform accepts. I add a single alias rather than importing all of MelraLin.Utils.Types. That namespace probably has its own vector types, as the Vector2 alias elsewhere suggests, and they could clash with TelnoRen.Common.Vector3. Any remaining XNA usings or types in this file still need a look.